In both grids of this form, saving edits can go wrong in two ways. If a checked row's stat_data is shorter than six characters, the current-month check throws an exception and no message appears. If the update service fails with any code other than -1, nothing is reported, the grid is locked as if the save worked, and the button state is not held. Both cases should report the problem and let the user keep editing.

Right now, for every checked row in efGrid1 and efGrid2, the save handler takes Substring(0, 6) of stat_data and compares it with getTime(). If the value is empty or shorter than six characters, Substring throws before the "只能修改当月数据！" message can appear. I plan to use StartsWith(getTime()) instead. It gives the same answer for well-formed values, since getTime() is probably the six-character current month, and it returns false for short ones, which then go down the existing rejection path. A separate length guard would do the same job with more code. One thing I still need to look at is whether getTime() ever returns more than six characters, because then StartsWith would compare the extra characters too.

The result handling only covers success and sqlcode == -1. Any other failure code skips both branches and falls through to AllowEditing = false. The user gets no message, the grid locks, and buttonStatusHold is never set. I'll turn the -1 branch into a plain else that shows sys_info.msg, sets buttonStatusHold, and returns early so the grid stays editable. The same fix goes into both grid handlers here, and matching edits are needed in the sibling forms. Tests should cover three cases: a short stat_data shows the month warning without an exception, an error code other than -1 leaves the grid editable and shows the service message, and a successful save still refreshes the grid and locks it.